The project-info class for Welmeno alignments exposes a property named with the misspelling "Guage". It should be spelled "Gauge" everywhere it is used (the import parser, the export writer, the extended-data property setter, tests) so the API reads correctly and stays consistent.

WelmeNoObjectProjectInfo carries ProjectName, the phase numbers, Quality and a misspelled Guage property, which the constructor defaults to "N" (Quality defaults to "CM"). The same spelling spreads outward. The alignment parser assigns Guage from the fourth tab-separated element, or an empty string when fewer than four elements are present, and passes it into the HorizontalAlignment constructor. The exporter writes it into the "N" line, and the extended-data property setter assigns it from a value. The cause is only a typo in the member name, but every reader of the class inherits it.

I rename the property itself rather than adding a correctly spelled alias. A forwarding property would leave two names for the same data. I also fix the comment next to it. Every call site has to change with it: the parser, the exporter, the property setter and the test assertion that reads info.Guage. I should still grep for any other reference, and for a possible reflection or string-based lookup by name. The test should keep asserting that "N" and "CM" round-trip through the extended properties under the new name.